In the waypoint editor, editing a sonar note's text or time, or a photo's time, and then saving, deletes that item from the waypoint instead of keeping the edit. The Delete button also just closes the dialog without removing the waypoint. Saving should store edits to notes and photos. Delete should actually remove the waypoint, and that removal should be undoable like other waypoint actions.

The editor works on a clone of the waypoint. A handler on `AssetCollection.ItemPropertyChanged` queues any changed asset into `_assets_to_delete`, once per asset. When saving, each queued item is passed to `WaypointItemAction` against `GetOriginalWaypoint()` and executed, which probably removes it. So a plain edit turns into a loss of data. The handler fires on any property change, which shows the intent was an update, not a delete, so I keep the queue and change what saving does with it. For each queued item I find the original's note or image with the same `Id`. For a `SonarNote` I copy `Note` and `Time` onto it. For a `PhotoItem` I copy only `Time`. Then I store it through `WaypointCollectionRepository.UpdateNote` or `UpdateImage` on `WorkspaceManager.Instance.DB`. If no original item has that Id, probably because the item was added in this session, I skip it. Added and removed items are handled earlier on collection changes. I also fix the comment so it says "update".

`Delete` currently only sets `DialogResult`. I run a `WaypointDeleteAction` on the original waypoint's `WaypointCollection` through `WaypointLayerViewModel.GetUndoManager()` so the delete can be undone. I still need to check that the repository update methods exist. Tests should check three things. An edited note keeps its new text and time after saving, and the item count stays the same. An edited photo time is stored. Delete removes the waypoint, and undo brings it back.